Many controllers and services read an uploaded Excel sheet into a DataTable by writing out the same OleDb connection, command and adapter block each time. I want that logic kept in one place and every caller using it, so that fixes and changes to sheet reading happen once.

In this GLAS controller, after building conString for the saved file, the code opens an OleDbConnection, runs "Select * from [Sheet1$]" through an OleDbDataAdapter to fill a DataTable, and then, still nested inside the using blocks, calls Service.GetDocObj and Service.DeleteBulkItems. Near-identical copies live in the HCM, LeaveManagement and NewSecurity controllers and in the LMS and GLAS services. Some build their own Jet or ACE connection string from the file extension, and one strips "]" from the sheet name. They drift apart over time.

I'll add a shared ExcelSheetReader with two entry points: ReadSheetFromOleDb for callers that already have a connection string, as this one does, and ReadSheet for callers that only have a file path. Here I keep conString and "Sheet1" unchanged. The GetDocObj and DeleteBulkItems calls move out of the using scope, so they run after the connection is released. That ordering should be harmless, but it still needs a quick check.

The helper needs to keep the "$" suffix. It also needs to keep the "]" stripping that the LMS caller relied on, otherwise that caller's behaviour changes. A test should confirm that the helper returns the same rows and headers for .xls and .xlsx files that the old inline code did.